The validation class in the automation project is hard to read and search because of misspelled and meaningless names. Two public methods are spelled "Treminal" instead of "Terminal". A portal element reference has a stray capital letter ("POrtal"). Several locals have opaque names such as re1, fi, pulseHe, fironPortal and firstIron. This makes the code awkward to navigate and invites typos in new callers. I want these renamed to clear, correctly spelled names, including the terminal validation methods, which callers will use as validateInTerminal and validateInTerminalFree. Behaviour must stay exactly the same.

The class mixes real logic with names that make no sense. In the threshold check, the regex for "Warning - (\d+)" is held in a variable called re1 with a boilerplate comment, "Specific Character Sequence 1". The same variable is then reused for "Close - (\d+)". In checkEqualField, the two values pulled from the portal and terminal dictionaries are called fironPortal and firstIron, which tells a reader nothing about which side each came from. resetVerPortal keeps its WaitAndRefresh result in fi. The pulse ratio read from the Excel dictionary lives in pulseHe, even though the key it comes from is literally "pulseRatio". None of this is a bug, but it slows down anyone reading the comparisons and log messages.

The more visible problems are the public method names validateInTreminal and validateInTreminalFree. They are part of how the command layer calls into this class, so the typo spreads to every caller. The portal reference PortalController.versionDownloadVerPOrtal has the same kind of slip. I plan a pure rename: pattern for the regex string, portalValue and terminalValue in checkEqualField, res in resetVerPortal to match the naming already used in the version check, and pulseRatio for the float. The methods become validateInTerminal and validateInTerminalFree, and the portal reference becomes versionDownloadVerPortal.

I considered some broader restructuring. The warning and close extraction is nearly duplicated, and a similar regex pair exists elsewhere in the project. But folding those together would change structure, not just names, and would make the change harder to review as behaviour-neutral. I keep each rename local and leave the regex text, comparison calls and log messages as they are.

Renaming public members means every reference has to move with them. The command-dispatch code that calls valid.validateInTreminal and valid.validateInTreminalFree must switch to the new names. The static member versionDownloadVerPOrtal has to be renamed where it is declared in PortalController, and any other use of it updated too. I still need to search the solution for the old spellings to be sure nothing else, such as reflection-driven dispatch or a string lookup of method names, depends on them. A compile-time reference would fail loudly, but a string-based one would not. While touching the callers, I'll fix similar slips nearby, like valveNUm, in the same spirit.

For edge cases, the tuple deconstructions in checkEqualField only rename locals, so the fres/sres checks and the Equals comparison keep the same meaning. The pattern variable is still reassigned before the close-threshold match, so both matches use the same expressions as before. pulseRatio still defaults to 0 when the key is absent and is still parsed with float.Parse when present. It is passed unchanged to compareDictionaryToExcel.

Verification is mainly that the solution builds with no leftover references to the old names. The existing automation flows should then run with identical results. A useful test pins down that the terminal validation entry points, now validateInTerminal and validateInTerminalFree, still forward the command or search text and timeout to TerminalControler unchanged. Another pins down that the threshold check still extracts the numbers after "Warning - " and "Close - " from terminal output as before.